DoPop in GamePuzzleNodeToCombo uses opaque one-letter locals (o, k, p, oValue), so the pop-then-combo sequence is hard to follow and review. Rename them to say what they hold, as is being done in the sibling node classes, without changing any game behaviour.

Today DoPop reads the node instance's Value first, before base.DoPop runs, because the popped instance may not keep it. It also captures the instance's StayingBlock and the instance itself. After the base pop, it tells the block to Stay on that instance. Then it builds a PuzzleNodeInstance.NodeKey with the saved value, Force set and Prop.Combo set, and passes the key to the block's ExecuteKey. None of that is wrong, but names like o, k and p hide which object is the block, which is the node and which is the key. I'll rename them to oldValue, block, node and key.

This is a pure rename. The order stays exactly the same. The value and block must still be captured before base.DoPop, and the existing comment explains why for the value. Nothing outside the method refers to these locals, so no other code has to change. Existing combo behaviour after a pop should keep passing as-is. No new test is needed beyond confirming that a popped ToCombo node still triggers a forced combo key carrying its old value.